In the neili level-up confirmation dialog, the local variable holding the next level's required item config is named `iif`. The name is cryptic and reads like a typo of `if`. It should get a descriptive name so the icon and frame setup is easy to follow. Behavior must stay the same.

In `NeiliLevelUpConfirmDlg`, after the "next level" text is set, the code looks up the `ItemInfo` for `next.item_id` through `ConfigMgr.Instance.GetItemInfo`. It stores the result in a local called `iif`, then reads `icon` and `rank` from it to set `imgIcon.sprite` and `imgFrame.sprite` via `IconMgr`. What `iif` means is unclear, and it sits right next to keyword-shaped code. I want to rename it to `itemInfo`, which matches its type and how it is used. That is clearer than an abbreviation like `info`, which could be confused with the level config `next`.

This is a pure local rename. The variable is used only in those three statements, and the stuff-count logic after them uses `next.item_id` directly, so nothing else needs to change. The lookup, the null behavior when the item is missing, and the sprite assignments all stay as they are. No new test is needed beyond confirming the dialog still compiles and shows the same icon and frame.